The data-access code in NordaVan is hard to read and review. Locals carry cryptic or misleading names: a service-type row called str, and in a related file a status parameter called category_name. Several lookups cast typed LINQ results to the type they already have. One method assigns a dataset row to a variable that is never read. I'd like this cleaned up so names say what they hold and pointless casts and unused locals are gone. Behaviour must not change: same rows added, same nulls returned, same database writes.

Today AddService looks up the service type with FindByservice_type_id and keeps the result in a local called str. That name reads like a string, yet it is passed straight into AddServicesRow as the parent row. The lookups by url, and by url plus service_type_id, build a query over dsdata.Services and then cast FirstOrDefault() to dsMain.ServicesRow. GetFieldSetting does the same with dsMain.FieldsLinkFormatRow. The field-setting save path stores the result of AddFieldsLinkFormatRow in fr and never reads it. None of this is a bug. It is noise that makes a reader wonder whether a cast or a variable matters.

My plan is a pure readability pass. I rename str to service_type_row. I drop the casts, because a query over a typed table already yields the typed row, so FirstOrDefault() returns the right type. I call AddFieldsLinkFormatRow without assigning its result. I could also reshape the lookups into Where(...).FirstOrDefault(), or switch to var, but that widens the change for little gain. I keep the query syntax and the explicit row types so each line's meaning stays the same.

The edge cases are exactly the ones the code already handles. When the service type is unknown, service_type_row is null and AddService still adds nothing and returns null. When no row matches a url, FirstOrDefault() still yields null and the existing null checks still apply. GetFieldSetting still guards with list.Count() > 0 before reading r. Dropping a cast does not change which object comes back or how null is treated. The work belongs with the same tidy-up elsewhere:
- the item-status updates rename category_name to status where it really holds the status parameter
- the category-name reader gets a meaningful local
- `connection.State == 0` becomes ConnectionState.Closed
- the misspelled parameter servivetypeid is corrected
- vague lambda and loop names are replaced

Callers of GetChildNoCategories and GetChildAll may pass arguments by name, so I still need to check for any that use servivetypeid.

This should be pinned down by regression tests, not new behaviour:
- AddService with an unknown service_type_id returns null and adds no row.
- With a known type it adds a Services row linked to that type.
- The url lookups return the first match or null.
- GetFieldSetting returns the stored id, field_name, link_format and field_type.
- Saving a field setting whose link_format and field_type are both empty adds no FieldsLinkFormat row.